The fan animation code in fan_controll_3 puts an explicit (RuntimeAnimatorController) cast in front of every Resources.Load<RuntimeAnimatorController> call that assigns fan_motion.runtimeAnimatorController. The generic call already returns that type, so the cast adds nothing. It makes these long, already awkwardly wrapped lines harder to read, and it looks as if a conversion were needed when none is. The redundant casts should go, and the animation behaviour must stay exactly the same. The same cleanup is being applied to animator assignments across the other scripts, so the project ends up using one consistent style.

In fan_controll_3, each time a fan's animation changes, fan_motion.runtimeAnimatorController is set from Resources.Load<RuntimeAnimatorController> using a path built from "schedule", "/Animation/" and a clip name. The clip is either "sche_fan_1" or "sche_fan_1_1", and the second one is chosen when bad_check matches objects such as pre_F_count_down(Clone) or pre_university(Clone). Every one of these calls is wrapped in a (RuntimeAnimatorController) cast. The generic overload of Resources.Load already returns the type named in its argument, so the cast is an identity conversion and does nothing at compile time or at runtime.

The fix is just to delete the cast at each of these sites. I could have swapped it for an `as RuntimeAnimatorController`, as one of the other scripts did before. That would be just as redundant, so I'd rather have the bare generic call. I could also have switched to the non-generic Resources.Load with a cast. That would move things backwards and make the type check a runtime concern. Keeping the generic call and dropping the cast is the cleanest option. I'm leaving the string concatenation of the paths, the existing line breaks, the empty if-branches on GameObject.Find("pre_Autograph_session(Clone)"), and the single `|` in the bad_check condition untouched. This is a readability pass, and changing control flow doesn't belong in it.

There's one edge case to think about: a missing asset. The generic Resources.Load returns null when nothing is found, and casting null to the same type also gives null. So assigning a missing controller to fan_motion behaves exactly as it did before. There are no overload or implicit-conversion issues, because the expression's type doesn't change.

The same pattern appears in the autograph session script, the group management script and the roommate script, and they're getting the same treatment so the codebase reads consistently. Because this change doesn't alter behaviour, no new test is really needed. What matters is that the project still compiles and that a schedule run still plays sche_fan_1 or sche_fan_1_1 under the same conditions as before.